The context-menu setup for the program tree decides which menu items are enabled using three booleans named flag, flag2 and flag3. A comment is the only thing that says what they mean. Anyone reading the long run of SetItemDisable calls has to keep looking back to work out why item 1 differs from item 2, or why items 11 and 12 follow a different rule. The booleans should have names that state their conditions, so the enablement rules read directly. Menu behaviour must not change. This is part of a wider effort to replace placeholder local names.

Right now the menu-building code computes three conditions. The first, flag, means there is a current data row in treeProgramManager and _workingScheme.CurrentScheme is not empty. The second, flag2, means only that the scheme is not empty. The third, flag3, means the current row exists and is an OperationItemData. Items 1 and 4 need flag3 plus a single selection. Items 2, 3 and 5 through 8 need flag. Item 9 needs flag plus a single selection. Items 11 and 12 need flag2. Item 10 is always enabled. Items 13 and 14 already use well-named locals, canCopyAreaFaces and canPasteAreaFaces, which makes the numbered flags stand out even more. A comment above the flags explains them, and that comment exists only because the names say nothing.

I'll rename them to hasCurrentRowAndScheme, schemeHasItems and currentRowIsOperation. Each name describes the condition rather than which items use it. A name per item would not work, because several items share each condition. I'll then drop the comment, since the names now carry its content. I could fold each expression inline into the SetItemDisable calls, but hasCurrentRowAndScheme is used seven times, so keeping locals avoids repetition and keeps one place to change each rule.

This must be a pure rename. The expressions stay as they are, including the explicit null check in front of the is OperationItemData test, even though "is" already rejects null. Removing that check is a separate cleanup. Every SetItemDisable call must keep the same item number and the same negation, so each replacement has to be matched carefully. Mixing up flag and flag3 on items 1 and 4 would be an easy slip, and it would quietly enable cut and move on group rows. The same kind of rename is happening where the column-edit code turns text and num into columnTitle and editedValue. Any other placeholder-named locals in this file probably deserve a look too.

Because behaviour should be identical, a test should pin down the enablement of each item in a few states. With no current row and an empty scheme, only item 10 is enabled, plus 13 and 14 if the area-face conditions allow. With a group row selected and a non-empty scheme, items 1 and 4 are disabled and 2, 3 and 5 through 8 are enabled. With an operation row and multiple selection, items 1, 4 and 9 are disabled. With an empty scheme, items 11 and 12 are disabled.